Restoring a dual-wield pair's saved combos reads and writes item custom-data keys spelled out as raw strings. Those key names should come from the one place where combo keys are defined, so a typo or rename cannot quietly stop pairs from restoring their combos.

RestorePairCombos reads "telririx_combo_pair_last" from each half's custom data and splits both values on '\u0002'. It bails unless each has at least three parts and each half's first part names the other half's prefab. It then copies non-empty parts into c.m_customData under "telririx_combo_p" and "telririx_combo_s". Those literals duplicate key names the combo code probably defines elsewhere. If the two ever drift apart, restoring just stops working, with no error.

I'll switch to ComboCatalog.KeyPairLast, KeyP and KeyS. If any of them is missing I'll add it there, not keep a second copy here. The constant values must stay byte-for-byte the same as the current literals, or items saved earlier lose their combos. The split logic, length checks, prefab cross-check and empty-part skips stay as they are. A test should save a pair under the existing key strings and confirm both combo keys come back after restore. It should also confirm that a mismatched prefab or a short value leaves the item untouched.